The tray menu code keeps a local `isDraviniaActive` that only copies `isDravinia`. The duplicate makes the logout condition harder to read and suggests the two flags could differ when they never do. Tidy it so the menu logic reads directly, with the menu behaving exactly as it does now.

In the tray menu handler I compute `isDravinia`, `isFree`, `isOnline` and `draviniaAvailable` from `Bal.NetworkStatus` and `Bal.AvailableNetwork`. Then I declare `isDraviniaActive` and set it straight to `isDravinia`, never assigning it again. Its only use is in `showLogoutAction`, which requires `isOnline`, the Dravinia flag, and a new state that is neither `GoOfflineStart` nor `GoingOffline`. The alias adds nothing, and its name implies a separate "active" notion that doesn't exist.

I'll drop the local and use `isDravinia` directly in that condition. Because the value is the same, logout visibility stays the same in every state. `isOnline` is already true whenever `isDravinia` is, so that part of the condition is redundant, but I'll leave it so this stays a pure cleanup. A quick check worth running: with DRAVINIA_ONLINE the logout item appears unless the state is going offline. With plain ONLINE it never appears.